Nothing in the employee tests checks what happens when an employee is given a user profile. Saving such an employee from Personal > Catálogos > Empleados should make it a user of its position's group. That user should then be able to log in, setting its password the first time, and see only the menus that group is authorized for. The test session can also only log in as the store administrator today, so no test can go through a login as anyone else. This link between personnel and access control needs coverage, because a regression here silently gives users the wrong menus.

Today `Sesion.Iniciar` always logs in as the store's administrator: it passes `Usuario` to `Entrar` and asserts that `gUsuario` equals it. The employee tests add, modify and delete employees, positions and bank accounts. None of them touches `tbPerfil` on `frmEmpleado` or looks at `AVI091USU`. A profile typed on an employee is therefore never checked to become a user, never checked for the right group, and the menus such a user sees are never checked.

I give `Iniciar` an optional `perfil` that defaults to nothing. Both the call to `Entrar` and the `gUsuario` assertion use `If(perfil, Usuario)`, so every existing caller keeps logging in as the administrator. I prefer this to a second login helper, because it keeps one path through start-up, `Entrar` and the post-login steps. According to the summary, `frmLogin` asks a new profile to type its password twice at first login. `Entrar` probably already answers that, but I still need to confirm it when `perfil` is a fresh profile.

The new test builds its own access setup so it does not depend on whatever groups the test database already has. I use a tick-based marker to keep the names unique. With it I insert a group into `AVI090GRU` and authorize it in `AVI092AUT` only for the `AVI093OPC` options named `mnuVentas` and `VenCotizar`. I then add a schedule in `AVI082HOR` and a position in `AVI084PLA` on warehouse 1 tied to that group and schedule. Next the test logs in as the administrator and opens Empleados from the menu. The menu items are non-public WithEvents properties, so I reach them by reflection. I open the dropdowns of `mnuPersonal` and `PerCatalogo` before asserting that `PerCatEmpleados` is visible, because a ToolStrip item reports `Visible` false while its parent is closed.

Inside the editor the test fills in a name and surname and switches to the `tpPuestoDeTrabajo` tab. It resets `cmbAlmacen` to -1 and then sets it to 1, which probably forces the change event to fire and load that warehouse's positions before `cmbPlaza` is set. It then types the profile and accepts. The last message must say the record was saved with its number. After that the test logs in again with `Iniciar(1, perfil)` and asserts several things: `gGrupo` is the new group, `mnuVentas` is visible, `mnuPersonal` and `mnuAlmacenes` are hidden, and the `AVI091USU` row carries the employee's full name as "ANA … LOPEZ".

I also extend the existing Modificar test. Besides the street and the leave, it sets the profile to the name with its spaces removed. It then asserts that the user row has group "1" and the name followed by " RUIZ". Group "1" is my reading of the group of the position that test already uses, and " RUIZ" of its surname. I should check both against the test's setup before relying on them.

Cleanup matters because users outlive the employees: deleting an employee probably does not remove its `AVI091USU` row. The new test deletes every user of its group, and the Modificar test deletes its user by profile. Otherwise leftover profiles would pile up and could collide with later runs. The new group, schedule and position stay behind, but their unique names keep them from interfering with other tests.